Boss-room detection accepts blocks that are too narrow. A solid block only two segments wide is still flagged as a boss room, because each segment has a neighbour on one side. A segment should count as clear left-to-right only when it has neighbours on both sides, like the other axes.

In this per-segment check, noObjTop requires connected segments on both Back and Front, and noObjFront requires them on both Top and Bottom. noObjRight is different. It checks IsSideOpen on the Right side and that Right has a ConnectedSegment, so both tests look at the same side. In a two-wide block, the x=0 segment passes just because its right neighbour exists, even though its left is closed. That lets a narrow block through, probably by way of the boss-room decision further on.

The smallest fix that matches the other axes is to test the opposite side for the first half: IsSideOpen on Left, while keeping the Right connection check. A two-wide block then fails in both columns, since x=0 has a closed left and x=1 has no right neighbour. I'll add a test that builds a 2×3×4 block of cubes with a player object and asserts that bossRooms is empty. The existing Boss level assertion should keep finding room 30, which guards against making the check too strict.